The account object in the cloud platform library has been reworked: it is now TalrerioAccount, with FetchUser and a separate User object that holds the email. The SXFiConnect view's GetUserID still uses the old Platform.Cloud.User API, so the view no longer builds. It needs to work against the new account API and keep reporting the signed-in user's email as the analytics user ID.

Today GetUserID puts the access token from UserManager's RegistrationInfo onto Platform.Cloud.User.Instance.Token. If the token is empty, userID is null. Otherwise it awaits User.Instance.GetUser() and, on success, takes User.Instance.Email. The cloud type is now TalrerioAccount. Its fetch method is FetchUser, and the email sits on a nested User object instead of on the singleton. This method is already async and awaits the fetch, so the fix is a straight rename: set TalrerioAccount.Instance.Token, await TalrerioAccount.Instance.FetchUser(), and read TalrerioAccount.Instance.User.Email. The ZalnoBex view has a synchronous GetUserID and has to wrap the call in Task.Run(...).Result. That workaround is not needed here.

The empty-token check, the else branch and the surrounding try stay as they are. The edge case is that User could be null after a failed fetch. Since Email is only read when FetchUser returns true, that looks covered, but it is probably worth checking that a true result always leaves User set. A test should pin three cases: a valid token gives the email, an empty token gives a null userID, and a failed fetch gives a null userID.